The test method names in the X64 jump-target patch tests are written as snake_case sentences, while related test classes are moving to a Member_Behaviour PascalCase style. The tests should be renamed to match, so that test listings read consistently and show which member each test exercises.

X64JmpTargetPatchTests has two tests with sentence-style snake_case names. One is a theory over the near-relative, short-relative and indirect-absolute jump encodings, checking that the jump is retargeted and that the trampoline still reaches the old target. The other is a fact checking that a short jump followed by real code, not padding, is refused. The sibling test classes for assembly patches, clone hooks, inline hooks and context hooks are being renamed at the same time to "Member_Behaviour" form, such as Patch_ReplacesTheBytesInPlaceUntilDisabled. Leaving this file alone would make it the odd one out.

Both tests go through Apply, so I prefix both with Apply_. The second test I reword so the verb comes first: Apply_RefusesAJumpThatCannotBeWritten. Only the method names change; the InlineData rows, setup and assertions stay as they are. Nothing should refer to these names by string, though any test filters that do would probably need a look.